The security API sources in GeneXus.Security.API pull in namespaces they do not use: JWT helpers, GAMCommon and NetSqlParser. They also lack a reference to the Jalnora.Security.API namespace. The goal is to trim the dependencies down to what is needed, so the code builds against its real dependencies without dragging in unrelated assemblies.

Right now this file imports the whole GeneXus.Utils.Jwt family (Claims, Logger, RequestResponse, SecurityTokens, SignatureMethods), plus GAMCommon and NetSqlParser. Nothing in the user-GUID lookup procedure seems to need any of them. One sibling file shares the same header, and several of them need types from Jalnora.Security.API, which no using directive in them brings into scope. I would rather fix each file's usings than add assembly references for the stale namespaces, because references only keep the unneeded dependencies alive.

So here I drop the JWT, GAMCommon and NetSqlParser usings and add Jalnora.Security.API. The other files need matching edits. Some lose unused Dynamo, Types, Authentication, Config or GAMCore imports. Others gain GeneXus.Data or GeneXus.Data.NTier where they use those types. One file aliases System to GeneXus.Utils, which could change how names resolve, so it deserves a look. The test is simply that the project compiles cleanly with the old references gone and that existing behaviour stays the same.